In dialog scenes that preview the player's lines when a choice is hovered, just hovering a choice already applies that branch's lasting effects. If the player hovers "Let him go" and then picks "Take him in", the spared-Liv outcome is still saved, and hovering can also queue a wizard's mana loss or Liv being shaken. Only the branch the player actually picks should change story outcomes and those effects, so hovering stays a harmless preview. Also, switching to a new level's dialog should not reuse the previous level's loaded dialog data.

When a choice is hovered with previews on, the preview path calls inkStory.ChooseChoiceIndex and briefly steps the story forward, calling HandleTags and AddCurrentLine for the lines after the choice. HandleTags acts on tags at once: "manaloss" sets willLoseMana from lastWizardSpeaker, "livmanaloss" sets livWillBeShaken, and the spare and "livdies" tags add or remove "sparedliv" in saveProgressFlags. Leaving the hover calls RewindHistory(false) to drop the unconfirmed bubbles, but nothing undoes those fields or the saved flag. So a hovered branch leaks its outcome even when another choice is picked.

I could snapshot the affected state before previewing and restore it on rewind, but that list would have to track every stateful tag, now and later. It is simpler to add a suppressTagEffects field, set it true around the preview progression and around RewindHistory, and clear it after. The four stateful branches in HandleTags then skip their side effects while it is set. The other tags, such as "witchcostume" and "norating", keep running as they do today; I haven't worked out whether they should be gated too, so I leave them. The flag is reset right after the preview block and right after the rewind. I still need to check that no early return inside those blocks could leave it stuck on. I also need to confirm that picking a choice still runs HandleTags on the chosen branch with the flag off. Otherwise hovering "Let him go" and then picking it would lose the flag.

Separately, when a level's dialog file is set up, I clear dialogJSON along with conversationLoaded. That way the next load probably reads the new file instead of a stale cached one.

The test should turn on previewPlayerChoices, hover "Let him go" until its bubbles appear, click "Take him in", play the stage to the end, and assert that "sparedliv" is not set.